In OnClickUnsuspendAccounts, the failure results for a failed account load and a failed GridId retrieval pass the applet result code to Result as a bare long. The code's enum type is lost there. The call sites should pass the ResultCodesApplet value as is, so the error stays typed and readable. This matches the sibling handler file, which needs the same cleanup.

At present, both error paths build a Result by casting ResultCodesApplet.FAILEDLoad or ResultCodesApplet.FAILEDOperation to long. The first path adds the result onto the accumulated result when a load fails. The second replaces the result when the GridId can't be retrieved. The cast suggests Result once took only a numeric code. I want to drop it and pass the enum directly, keeping severity and message text unchanged. That only compiles if Result has a constructor or conversion that accepts ResultCodesApplet, so I still need to check which overload the call binds to now. It must not silently reach a different one that handles the code differently.

The other file has the same two call sites in its OnClickUnsuspendAccounts, and it needs the identical edit so the two stay consistent. I also need to look for any remaining (long)ResultCodesApplet casts elsewhere. A test should force a load failure and a missing GridId, then assert that the resulting error carries the expected code, Error severity and the same message.